Arena prop effects, character behaviours and reaction strategies are looked up by building a type name from balancing keys. That name still starts with the old "TNT." namespace prefix, while the code now lives under "PELVAVIO.". As a result, every lookup fails and effects get dropped or throw. All of these name-based lookups should resolve against the current namespace again.

In ArenaProp, both places that build hit effects concatenate "TNT.Combat.ArenaProps." with the balancing key and "ArenaPropEffect". They call Type.GetType with throwOnError and ignoreCase both true. When the type is missing, GetType throws. The first site's comment says the effect is then only logged and skipped, and the second site is also wrapped in a try. So a stale prefix does not crash anything. It quietly removes every prop effect. The classes have probably moved to a PELVAVIO root namespace, which is why nothing resolves.

The smallest consistent fix is to swap the prefix string to "PELVAVIO.Combat.ArenaProps." at both call sites and update the comment's example so it stays accurate. Introducing a shared constant or a registry would be tidier, but the same literal pattern recurs in the Pig, Base and Flocker controllers for behaviours, reaction strategies and realtime behaviours. I'll change those the same way rather than redesign lookup in this pass. One edge case: AddRealtimeBehaviour uses the non-throwing GetType, so a wrong prefix there just returns null and the behaviour is skipped silently. A test should create an arena prop with a known key such as "Push" and assert that a PushArenaPropEffect lands in the effect list.